When the Brown Shark boss is released, its enemy-death listener stays registered. Later enemy deaths elsewhere in the game still call back into the released boss object. The boss's subscription to enemy-death events should end when the boss is released, the same way its pending timers already stop.

In InitEnemyInfo the boss binds OnSoldierDie to eEventType.EnemyDie through the EventManager singleton. The comment there notes that it fires for every enemy death, including the boss's own, and that OnSoldierDie filters by the keys in mSoldierIds. The return value of Bind is discarded, so nothing can unbind it later. OnRelease calls base.OnRelease and clears the EnemyDeathOver and BossBrownSharkDelayCastSkill timers, with a comment saying this stops callbacks into the released object. The event binding gets no such cleanup, so a released boss keeps receiving EnemyDie and may touch stale state. If objects are pooled, it probably gains a duplicate binding each time it is initialized again.

Bind appears to return an EventObject handle. I'll keep that handle in a field and pass it to UnBind in OnRelease, next to the timer clears. This follows how the rest of cleanup is done here. I still need to check what UnBind does if the handle is null, for example when OnRelease runs without InitEnemyInfo having run first. A test should release the boss, raise EnemyDie, and confirm OnSoldierDie no longer runs. It should also confirm that repeated init/release cycles leave only one active binding.